A small readability cleanup in the configuration helper. In the method that reads the connection test URI, the local variable is named `getConnectionTestUrl`, as if it were a method. In the cloud operation timeout parsing, a comment says "unit" where it means "uint". Both should be corrected so the code reads accurately. Behavior must stay exactly the same.

`TryGetConnectionTestUri` reads `_configuration[ConnectionTestUriConfigurationKey]` into a local called `getConnectionTestUrl`. It returns false with a log message when the value is null or whitespace. Otherwise it accepts the value only if `Uri.TryCreate` with `UriKind.Absolute` succeeds and the scheme is http or https. The "get" prefix on the local makes it read like an accessor. Renaming it to `connectionTestUrl` fits the plain noun style of the timeout string further down. The local is used in exactly three places in that method: the assignment, the whitespace check and the `TryCreate` call. All three have to change together. Nothing outside the method can see it.

The timeout comment describes converting the string to "unit", but the code calls `uint.TryParse` with `NumberStyles.None`. Only the word needs fixing. I'm not changing any conditions, log messages or the scheme check. Existing tests for empty, malformed, non-http and valid URIs, and for timeout parsing, should pass unchanged. No new test is needed, since this is purely a naming and comment correction.